In the PID replay tuner, after a long pause in the recorded data, clicking near the end of the input plot can show the wrong Input value in the cursor readout. The readout should always show the sample nearest the cursor time, however densely the samples around it are packed.

TryNearestValue in PidReplayRings reads a window of atUs ± halfWidthUs from the ring into a fixed scratch array. It then picks the sample with the smallest distance to atUs. When the window holds more samples than the scratch can take, the read fills up from the front of the window. The samples nearest atUs may never be copied in. After a pause, the window presumably has to be wide enough to reach across the gap, and so it can take in a whole dense burst of samples on the far side.

My fix is to start the read at the newest sample at or before atUs, found with TryGetLastAtOrBefore, and clamp that start to no earlier than atUs − halfWidthUs. The scratch then begins with the candidate just before the cursor and runs forward, so both nearest neighbours fit. I would rather not just grow the scratch, because any fixed size can be beaten by a dense enough burst. If no sample exists at or before atUs, the read keeps the old start. For the test I build two dense bursts of 600 samples each, with their starts 60 seconds apart, and click at the right edge of the plot. The readout's Input should match the true nearest sample for the shown time.